The amazon.lib sources carry many `using` directives for namespaces and aliases they no longer use, or that point at old locations. These clutter the files and tie them to unrelated assemblies. Trim each file to only the imports it needs, with behaviour unchanged.

This file imports `static Evvirel.REString`, `vib.Amazon`, `Evvirel.Remote`, `Common.Collections`, the aliases `Rect3f`, `vim` and `FileExt`, and the static `wrapper.MathUtilApi` and `wrapper.NotifyApi`. Nothing in the code probably refers to these any more. I want to drop them and keep what is still used: System, Linq, the collections, Web, Tasks, `ralveto`, SQLite, Sentry, `Evvirel.Data.Forge`, and the `forgeFolderInfo` and `forgeItemInfo` aliases. The other approach would be to leave the imports and silence the warnings, but that keeps the false dependencies, so removing them is better.

Other files in amazon.lib need the same cleanup. Where a short name such as `RevisionControl` or `Web` now binds to the amazon.lib type, I use `using static amazon.lib.…`, and `ProxySetting` needs `ralveto.Utils`. Unused Session and SSO request helpers elsewhere also go, though their callers still need a look. The risk is a static import or alias that quietly resolves a call, such as a math or notify helper. The real test is that the whole project builds cleanly and the existing tests still pass.